When an alias replacement in this C# conversion loop contains its own key, the search finds the inserted text again and keeps replacing it, which can corrupt output or never end. Each occurrence should be replaced once, and scanning should continue after the inserted text.

In the alias loop, each key is searched with Copyright_LorriVik_g3466._g3520 starting at tempIndex + 1. When a match passes the _g4060 check, _g1083._g1085 splices aliases[key] into line at tempIndex, but tempIndex stays put. So the next search begins one character into the just-inserted alias. If the alias contains the key (for example, a key wrapped into a longer qualified name), the search lands inside the replacement, matches again, and expands it repeatedly. That probably loops until the string grows without bound. The existing comment even describes this re-find behaviour.

My fix is to advance tempIndex by aliases[key].Length - 1 after a replacement. With the + 1 in the search call, the next scan then starts just past the inserted text. Matches that fail _g4060 still advance by only one character, which is fine because nothing was inserted. An empty alias gives -1, so the next search starts back at tempIndex and still sees the text that followed the key. I considered rebuilding the line in a separate output buffer, but that is heavier than this one-line change. The same pattern appears in _g2386 and CommonOutputTypeConversions, so I am applying the same advance there too. A test should pin an alias containing its key being replaced exactly once, with a second, separate occurrence still replaced.